The lesson rig for the DALVIDOR lessons, the inverted pot and the ZENNOTIA tours attaches a touch-rotation component to every blank model it creates. Yet the scenes have no touch input object, so nothing is actually turned by a drag. Meanwhile, models the lesson never rotates still carry a rotator. The rigged scenes should match the real ones. Every scene should have touch input, created before the models. Only the models the lesson turns should carry a rotator. Atoms should have theirs present but switched off until the lesson enables it.

Right now `Make` builds every blank GameObject with a MeshRenderer, an Animation and a `LeanTouchRotateX`, whatever field it fills. The scene setup creates the main camera at 5 back, the "UIinterface" narration object and the managers. It never creates a `Lean.Touch.LeanTouch`. Elsewhere, a `LeanTouch` is made only for two specific drasalor controllers. So in these rigged scenes the rotators probably have no fingers to read. Drag-to-turn behaviour is never really exercised, and a model that the lesson never locks or unlocks still looks turnable.

I want two things fixed together. First, every scene built here gets a `LeanTouch` object. I'll create it right after the camera and before the lesson's objects, so it updates ahead of the rotators and their fingers are read in the same frame they change. Second, a rotator should appear only where the lesson's own code uses one. I could hard-code lists of field names per lesson, but that would drift from the lessons. A new shared helper `Turned(f)` answers the question from the app's code: it reports a field whose object, or an array entry of it, has `GetComponent<LeanTouchRotateX>` called on it. I'll pass that result into `Make` as a new `turned` parameter, defaulting to false. `Fill` then calls `Make(ft, f.Name, c.gameObject, Turned(f))`, and the rotator is added only when `turned` is true.

Some models are not filled from a field. The Luban lock model in `LubanLock` is made directly by name, and the lock's drag is the point of that lesson, so that call passes true explicitly. I still need to check that no other direct `Make` call depends on the old unconditional rotator. With the default now false, any such call would quietly lose it.

Atoms are the other special case. `Element` holds a `rotateX` field, and the oxide lab turns rotation on only for the main atom once it is bonded. So in `Atom` I'll add a `LeanTouchRotateX`, assign it to `atom.rotateX`, and disable it at once. This mirrors a scene where the component exists but is off until the lesson enables it. Before, the atom probably picked up an enabled rotator from `Make` without it being wired to `rotateX`. That would leave the field null for the lesson, or let every atom turn from the start.

The other rigs change in the same way. The other rig's camera setup gains a `LeanTouch` too, and its `Renderer` takes the same `turned` flag. Its atom builder adds the rotator from the matching namespace rather than only for namespace "C". The shared ground-plane setup makes `LeanTouch` for every lesson instead of only the two drasalor controllers, so that special case goes away. I'll also update the comments: the scene header now lists the touch input and why it comes before the models, and the `Fill` comment says the rotation exists only where the lesson locks and unlocks it.

A test should pin down the following. Each built scene contains exactly one `LeanTouch`, and it is created before any model. A field-filled model gets a `LeanTouchRotateX` if and only if `Turned` reports its field, and this holds for array entries as well as single fields. The Luban lock model always has one. Every atom's `rotateX` is set and starts disabled, so a drag turns a model only where the lesson has enabled it.